The app misbehaves when it runs under Mono. Deleting an invoice line removes it only from the grid, not from the bound data. Products picked in the product window with the Valitse check box are not carried over, because Mono's check box cell stores True rather than "1". The product and summary windows are opened modeless even though they close by setting DialogResult. These should all work under Mono just as they do on .NET.

In the row-delete handler the main form calls dataGridView1.Rows.Remove on the current row. Under Mono that only drops the grid row, and the underlying DataRow survives, so totals and saving still see it. I want to delete through the bound item by casting DataBoundItem to DataRowView and calling Row.Delete(). LaskeYhteensa then runs on the updated table. The product form's delete path needs the same fix. Deleting rather than removing leaves the row in the Deleted state, so anything that reads the table afterwards probably has to skip deleted rows, and that needs checking.

When rows are picked from the Tuote grid, the check is `Value.ToString() != "1"`. Mono's check box cell gives "True", so I accept both values, as the invoice-list form is also made to do for its bool column. mnuTuote_Click and mnuYhteenveto_Click call Show(), but both forms close by setting DialogResult, so I switch them to ShowDialog(this). A test should confirm that a deleted line is gone from the DataTable and the total, and that ticked products come across whether the cell holds "True" or "1".